Three write paths in the outward-payments repository misreport what actually happened, so callers act on wrong information. First, CreateEdrOutward170 returns null whenever saving extra data (sender and receiver emails) fails, even though the payments were already stored. A caller then thinks nothing was created and may resubmit. Second, UpdateEdrOutStatusNPriorityByIds gives out priorities in whatever order the query returns rows, not in the order of the ids passed in, so items can get the wrong service level. Third, the maker-stamping routine for extra data swallows every exception. All three should tell callers the truth.

In CreateEdrOutward170 the first SaveChanges stores every payment. After that, the loop runs AddOrUpdateEroutExtraData, which needs the generated EdrOutId. If anything in that loop throws, the catch sets IsError and Message but returns null. The caller can't tell "nothing stored" from "payments stored, extras failed". I could wrap both stages in a transaction, but each extra-data call saves on its own, so rollback would mean restructuring. It's simpler to track whether the first save succeeded and, if it did, return the list with IsError set. The existing comment should then say that the payments come back with the error set.

UpdateEdrOutStatusNPriorityByIds keeps a counter starting at -1 and indexes priorityList by row-enumeration order. That order comes from the database, not from edrOutIds, so priorities can land on the wrong items. I'll look up each item's position with edrOutIds.IndexOf(item.EdrOutId) instead. This is quadratic, but these lists are small. A shorter priority list still throws out of range, and nothing is saved. If the same id appears twice, IndexOf takes the first occurrence, which seems acceptable.

The routine that stamps makers on EdrOutExtraDatas has an empty catch, so callers get no signal. It should set IsError to true with the exception message on failure, and reset IsError to false after a successful SaveChanges, so a stale error doesn't linger. The comment there claims failures are swallowed and needs updating too. Other repositories have the same silent-failure pattern (a holiday insert, account-no-charge add and delete), and they should get the same reporting so callers can rely on one convention.

Tests should pin down two things. When the extra-data table is missing, CreateEdrOutward170 reports IsError but returns the saved item, whose EdrOutId matches what a lookup by transaction id finds. And passing ids in reverse order with priorities "22" and "33" should give each item its own padded value, "0033" and "0022", regardless of the order the query returns rows.